The user-management page no longer lines up with the command-buffer helper it uses to split a device reply into its JSON text and trailing binary, such as the user photo. The helper now hands both results back as outputs the caller does not need to prepare. The page still passes them as by-reference arguments, so the site does not build. Every place on this page that unpacks a reply must match the helper again, so the site compiles and user details and photos load as before.

In several handlers on this page the pattern is the same. A command result comes back as a byte array, either from an output parameter or from the user_Data column of a lookup. It is handed to FKWeb.GetStringAndBinaryFromBSCommBuffer with stringParam and bytUserPhoto passed by ref. The string is then parsed with JObject.Parse to fill fields such as UserID. This happens in five places, one of which uses a type flag after the unpack. Each call marks both arguments as ref.

The helper's two result parameters are now declared out. The sibling page (EnrollFromPhoto with its own transformer object) also passes ref here. In C# the argument modifier must match the declaration exactly, so every ref call here is a compile error. The fix is to switch each call to out. The opposite move, changing the helper back to ref, would undo the direction taken elsewhere. In that same round, CreateBSCommBufferFromString and the FKWebTools binary readers went from out to ref, so each helper's declaration is now the thing callers have to follow. I am not touching any of those on this page. I only align the unpack calls.

Switching to out makes the stringParam = null and new byte[0] initialisers redundant, since the method must assign both before it returns. They are harmless, though, and leaving them keeps the edit small. One thing still needs a look in the helper. If the buffer is empty or malformed and the method sets stringParam to null, JObject.Parse throws, the same as it would have before. I am not changing that behaviour here. I should also search the rest of the project for any remaining ref calls to this helper, because the build only catches them once each file compiles.

To verify, the solution has to build cleanly. A round trip should hold: build a buffer from a JSON string plus photo bytes, unpack it, and get back the same string and the same bytes. An empty binary tail should yield an empty photo array rather than null. On this page the user-info screens should still show the ID and photo from a stored user_Data record.